The saw generator still refers to the direction as "Ascending", but saw direction is now named Up, with a matching opposite value. It needs to use the new name so the project builds. Up saws must keep rising from minimum to maximum and holding the maximum once their cycles finish.

The saw calculation compares profile.SawDirection against SawDirection.Ascending in three places. After the last cycle (elapsed at or beyond totalDuration) it holds SawMax for an ascending saw and SawMin otherwise. Within a cycle it picks start and end from the same comparison, then interpolates by phase. The only reason to touch it is the rename of the direction member to Up. Every other direction falls into the "else" branch, so it ramps from SawMax to SawMin and holds SawMin. That behaviour does not change.

I could keep Ascending as an alias of Up in the enum and leave this file alone. But two names for one value tend to leak into the UI and into saved profiles, so I would rather use the single name here. Other places that mention Ascending or Descending still need a check, probably the editor and serialization of saved cyclograms, which may store the old names. Tests should confirm that Up goes from SawMin to SawMax and holds SawMax after totalDuration, and that the opposite direction mirrors this.